Progress reporting misbehaves under concurrency. When several threads report steps against a batch at once, the batch can be reset more than once or lose steps. The pause handling can also run the resume path, flashing "Resuming..." and restoring messages, when no real resume is happening. Both should be reliable.

In the step-reporting path, when batchSteps is positive, I add to batchStepsCompleted with Interlocked.Add. Then I read the field again, compare it with batchSteps, and zero both fields with plain writes. Two threads can both see the threshold as crossed and both reset. A step added between the check and the reset is wiped out. To fix this I take the value returned by Interlocked.Add and snapshot batchSteps into a local. Only the thread whose CompareExchange moves batchSteps from that snapshot to 0 does the reset. It subtracts exactly the completed count it observed, instead of zeroing, so steps added concurrently are kept. The snapshot can already be 0 if another thread reset first, so I guard on total > 0. I chose this over a lock because the surrounding code already relies on Interlocked.

In the pause logic, the else branch always runs the "Resuming..." sequence and restores the saved message. Probably that happens even when the paused state doesn't call for a resume. I am narrowing it to else if (!paused). I still need to check how paused relates to the value being assigned, to be sure this condition means a real transition.

Tests should cover many threads reporting steps that sum past batchSteps: exactly one reset, and no lost counts afterward. They should also cover that a pause update which isn't a real resume leaves UpdateMessage alone.